Across the client scripts, callback parameters and helpers carry placeholder or misspelled names such as FFF, ZZZ, XXX1, NNNN, LoadDriverDate, AddListenerNO and Productnmae. These make the service-call code hard to read and review. The wanted outcome is descriptive, correctly spelled names, with login and signup behaviour left exactly as it is.

In the login handler, once the current user name is stored in PlayerPrefs, the code calls ServiceHelper.GetDriverIDByUserID with a lambda whose string parameter is named FFF. The lambda parses that reply with SimpleJSON, reads the "ID" field into DriverID, and if DriverID is greater than 0 takes the driver path. The name FFF says nothing about what the value holds. This is the raw reply of the driver lookup, so I rename it driverReply. I considered the generic www name used for other reply callbacks. Here, though, a specific name reads better next to the driver comment, just as tripReply and saveReply do in the signup code.

This is a pure rename. The parse, the DriverID read and the branch stay the same, and the parameter is used only inside its own lambda. The compiler is the real check. There is no behaviour for a test to pin down, so a login smoke test that still routes a driver account to the trip list is enough.